NoteGUI's card-strip update works out the strip's target x position twice, once for the in-view check and once for the slide. The local is called `a`, which hides what it means. The target should be computed once under a clear name, so the two uses cannot drift apart and the code reads plainly.

Today the update computes `(selectedCard - 1) * -192` into a local named `a`. It uses `a` to decide `inView`: the strip counts as in view when its x is strictly between a − 1 and a + 1. The Mathf.Lerp that slides `transform.position.x` then rewrites the same expression inline. Anyone who changes the spacing or the offset in one place and forgets the other gets a strip that eases toward one spot while `inView` tests against another. I'll rename the local to `targetX` and pass it to the Lerp as well. That matches the comment that already talks about the "target x", and it keeps the strip moving at `Time.deltaTime * 4` with the same bounds.

Behaviour must stay identical. A test should pin down that after enough frames the strip's x converges to `(selectedCard - 1) * -192` and `inView` becomes true. It should also check that `inView` is false when the strip sits exactly 1 unit off the target. Similar temporaries in other scripts are being inlined in the same spirit.